The fishing records and the health booster cards that the start-up code builds have no localised text. The fish (Cod and Shark) get no title and no German name. The booster cards have only an Id as title and no description. In the game their labels show up as missing terms or raw keys. Each fish and each health booster should show a proper English and German name, and the boosters should show a short description, the same way the menus already do.

Right now the local Fish helper inside the fishing-rod setup sets keyDelay, keySpeed, weight and the gib reference, then registers the record. It never sets a title, so the fish UI has nothing to look up. The booster loop sets Title to booster.Id but sets no Description, and no term exists for either in the I2 language source the game loads. The menus file has a Term helper that fills that source with an English translation and an optional German one. So the fix is to reuse it here rather than hard-code display strings into the records. Hard-coding would skip German entirely.

For fish I'll give Fish a german parameter, set "title" to fish.name, and add a Fishes/{name} term: Kabeljau for Cod, Hai for Shark. For boosters I'll set Description to the shared key "HealthDescription". That matches the descriptionKey the buff UI record now uses, and its BoosterCards/HealthDescription term is added in the menus table. Each card also gets its own BoosterCards/{Id} term reading "Health +{health}" and "Leben +{health}". A test should check that those terms resolve in both languages and that the record fields hold the keys. It should also confirm that the title lookup probably prefixes Fishes/ and BoosterCards/ as assumed, which still needs a look.